Article package and pallet bar codes always come back empty in the admin data model, even when the query returns them. The model should pick up the package and pallet bar code values from the result columns so they show up for each article.

The article model reads Package_bar_code and Pallet_bar_code through DataRowHelper.AsString with mustExist set to false, using the column names "Package_bar_code" and "Pallet_bar_code". The query columns are probably named "Package_barcode" and "Pallet_barcode", without the underscore before "code". Because these optional reads return null whenever the column is absent, the name mismatch never throws. The two properties are just silently null. The fix is to read the names the query actually produces. I keep the optional flag, because rows that lack these extension columns should still give null rather than fail.

Renaming the properties instead would ripple into every consumer, so I leave the property names alone. A test should build a row that has "Package_barcode" and "Pallet_barcode" and assert both values land on the model. A second test should check that a row without those columns still yields null. Removing a required column such as Price should still throw.